While a picture is being edited, the look panel at the side of the editor can have more rows than fit on the page, and the rows past the bottom are cut off and can't be reached. The panel should scroll so that every row stays usable on smaller windows.

Today `_lookSide.Child` is set straight to `_lookControls`, so the `LookControls` panel takes whatever height it needs and any overflow is clipped by the side column. The simplest fix is to put the panel inside a `ScrollViewer` as the child of `_lookSide`. Scrolling only that panel is better than shrinking its rows or scrolling the whole side, because the other side content, the match panel or the playlist, keeps its own layout. I'll update the comment there to say that the rows scroll.

Wrapping the panel in a `ScrollViewer` changes the tree around it, which probably affects the `EditorViewTests` check that finds the volume `Slider` with `GetLogicalDescendants()` filtered by `IsEffectivelyVisible`. The logical tree through a content host may not match what is actually on screen. Searching `GetVisualDescendants()` instead follows what is rendered, and `Single` still requires exactly one visible slider. That check should keep proving that Down steps the volume to 0.95 and that M mutes and then restores it.